The equip screens show the wrong number of owned items in some cases. The weapon screens (main, sub and barrage) and the sub-ship screen count the owned entries minus one, assuming a "nothing equipped" slot is already stored. On a save where that slot hasn't been stored yet, the count is one too low. The count should be correct either way. Separately, when nothing is equipped, the detail panel leaves the level label unrefreshed while its neighbouring labels are reset.

Right now `max_num` is read from `DOS.main_weapon_list`, `sub_weapon_list` or `barrage_weapon_list`, chosen by `DOS.equip_mode`, as `Keys.Count - 1`. The idea is to exclude the -1 "nothing equipped" key that Start adds. But the count is taken before that key is inserted. So it is only right when -1 was already saved; on a fresh save it drops one real weapon. The sub-ship screen has the same `Count - 1` pattern on `DOS.subship_list` and needs the same fix. I could move the read after the insertion, but that means reordering setup code I'd rather not touch. Instead I'll subtract one only when `ContainsKey(-1)` is true. That gives the real-item count whichever way the save stands, and it keeps the existing order. The comments should say this. On the sub-ship side, the comment can still note that the value isn't recomputed when the list changes later.

In the "nothing equipped" panel branch, the title, type, name, speed, power and penetrate texts are filled from `NameData.EQUIP_NAME`, but `levelText` is skipped. I'll set it from index 12, so a stale level from the previous selection doesn't linger. Tests should cover each list with and without a saved -1 key, plus an empty list, which should give 0. Another test should confirm the level label updates after a weapon is deselected.